Several test classes each set up their own scratch directory under the system temp path. Each one builds a random folder by hand, wraps the test body in try/finally and deletes the folder afterwards. This happens in the example host's export test, the CANdb export test, the editing round-trip test and the trigger selection dialog test. The same boilerplate is copied everywhere, it adds a level of nesting, and each test has to get the cleanup right itself. Tests that need files on disk should get a per-test directory, and have it cleaned up, in one shared place.

Today ExportWritesTheProjectsSettings creates a random directory under Path.GetTempPath(). It passes that directory into the static WriteProject helper, combines file names onto it with Path.Combine, and deletes it recursively in a finally block. CanDbExportTests and EditingTests repeat the same pattern almost word for word. The trigger selection helper PoolSelectionUser.Show probably manages its own temporary location internally, which still needs a look. None of this is about export behaviour. It is file-system plumbing copied into each test.

I want a shared base class, DirectoryTests, that NUnit drives. It creates a fresh directory before each test, exposes it as TestDirectory, offers a PathTo(fileName) helper, and deletes the directory afterwards. An abstract base with setup and teardown fits better than a static utility method, because the lifecycle then belongs to NUnit. Cleanup also runs when an assertion throws, without each test repeating try/finally. WriteProject has to become an instance method so it can call PathTo, and it drops its directory parameter. ExampleHostTests, CanDbExportTests, EditingTests and TriggerSelectionTests all inherit the base. PoolSelectionUser.Show is a static helper outside the fixture, so it gains a directory parameter, and the test passes TestDirectory into it. Any other callers of Show must be updated too.

Edge cases matter here. The directory must be unique per test, not per fixture, so tests that reuse names like project.xml or datalog.cfg cannot collide. Teardown should tolerate files still open or a directory already removed, so cleanup never hides the real failure. The existing assertions stay unchanged, so the tests still pin down the same export text. The base class itself only needs to guarantee a fresh, existing directory before each test and no leftovers after it.